The event-raising helpers in the kudu namespace declare each local handler as null and then assign the event to it on the next line. This makes the copy-then-check pattern harder to read. I want the helpers tidied so the intent is plain, with behavior unchanged.

Each raise_ method, such as raise_IMAdded, raise_IMRemoved, raise_ExistingIM and raise_NewChatInvitation, declares a delegate-typed local initialized to null and then immediately assigns the event field to it. It then checks for null and invokes the handler. The comment already explains why the local copy exists: a handler removed on another thread between the check and the call cannot cause a null invocation. The extra null initialization adds nothing. It is a dead store that buries the single meaningful read of the event.

I'm folding the declaration and assignment into one statement in every helper. The event is still read exactly once into a local, and the null check and the call still go through that local, so the threading guarantee is the same. I'm not switching to the ?.Invoke form: that would depend on the language version the project targets, which I'd need to check, and the explicit shape matches the existing comment. Other raise_ helpers probably follow the same pattern and should get the same treatment for consistency. No behavior changes, so the existing tests only need to confirm that subscribed handlers still fire and that raising with no subscribers does nothing.